In OptionCtrl.OptionRoutine, the variable holding the released touch position is named `maxpos`. That name suggests a maximum, but it holds the position of a touch that has just ended. Please give it a name that says what it holds, so readers aren't misled, with behaviour unchanged.

OptionRoutine declares a nullable Vector3 that starts as null. When at least one touch exists and the touch being read is in the Ended phase, the variable takes that touch's position. If it is still unset, the method returns early. Otherwise its value goes into actualpos, which is hit-tested against btn_optionToggle and probably other buttons further down. Nothing is compared or maximised, so `maxpos` misdescribes the value. It is the position of a tap, which the existing comment already defines as a touch in its Ended phase.

I'm renaming the variable to `tapPos` at its declaration, assignment, HasValue check and Value read, and changing nothing else. The variable is local, so no other code refers to it. I'm keeping actualpos as it is to keep the change small. Behaviour should stay identical: a tap still triggers the hit tests once on release, and with no ended touch the method still returns early. Existing tests of tap handling should pass untouched.